Repeated police hits stack slowdowns on the car, and each hit leaves its own slowdown effect behind, so the car can end up much slower than one hit should cause. A new hit should replace the running slowdown. Also, the magnet logic still acts on targets that are no longer alive.

`ApplyPoliceSlowdown` checks `_slowdownCoroutine` and stops it if it is set, but it never stores the coroutine it starts. So that check never passes, and every call runs another `SlowDown` alongside the earlier ones. I'll store the result of `StartCoroutine` in `_slowdownCoroutine` so the next call really stops the old one. Stopping it mid-run skips whatever cleanup `SlowDown` does at its end. Its `EffectType.Slowdown` entry probably stays in `currentEffects`, so I'll remove slowdown entries there before starting the new one. I still need to check that `SlowDown` adds its own entry and that it does not also undo a speed change that now needs restoring. A test should apply two slowdowns back to back and confirm that only one slowdown effect and one running coroutine remain.

In the loop that handles the magnet effect, when `damageable.isAlive` is false the code yields a frame. It then falls through into the rest of the body anyway, so a dead target still gets processed. Adding `continue` after the yield skips that frame's work and goes back to the loop's next check. That is cheaper than wrapping the rest of the body in a condition.